When the integration registers its own event type with VideoXpert, two things go wrong. The short message template gets the long text. Also, the newly created type is not recognised afterwards in the same run, so events of that type cannot be matched until a restart. Both should work right away.

In the block that builds the new event type, MessageTemplateShort is set from VideoXpert_Message_Template_Long. That is a copy-paste slip, and it should come from VideoXpert_Message_Template_Short. The other problem is timing. The cached list of event types is loaded before AddEventTypeToAppAsync runs. Once the add succeeds, the code sets the moniker and flips success, but the cache still lacks the new type. Any later lookup in this run therefore misses it.

The simplest fix is to call GetEventInfo(true) after a successful add. I assume the true argument forces a reload. That assumption still needs a look, and I also want to confirm the reload does not start this registration again. I could insert the returned item into the cache by hand, but reloading keeps the cache consistent with the server. SetMonikerAsync is not awaited, so the reload may probably race with it.

A test should check that the short template is sent. It should also check that, straight after registration, a lookup of the type succeeds. Separately, the alarm2 setup elsewhere gets the same kind of copy-paste fix.